The resource reader code in the GResources namespace carries many single-use local variables. Path pieces, the thread culture, and the values pulled from the resource enumerator are each copied into a temporary that is used once on the next line and then dropped. This makes the small accessor and construction methods longer than they need to be and harder to scan. The wanted outcome is shorter, more direct code. Every public method must behave exactly as before: the same file names, the same returned keys and values, and the same locking and exception handling.

The reader builds the resource file name from the base name, an optional culture part and the enum name of the file type. The extension is put into a temporary `sP` and then appended. The `ResFileReader` constructor reads `Thread.CurrentThread.CurrentCulture` into `ci` only to pass `ci.Name` to `FileReader`. Each typed accessor for images, bitmaps, byte arrays, icons and text follows the same pattern. It reads `m_oResEnum.Value` into an object local, casts that local with `as`, assigns it to the out parameter and returns the key as a string. `CreateReader` names the stream and the reader before it returns the reader. None of these locals is used a second time, so each can be folded into its only use.

Nothing here is broken. The goal is readability, and this change is part of a wider cleanup that applies the same inlining to the writer, the manager wrappers and other utility classes. I want these files to read the same way. I am leaving structure, comments and the lock placement alone. The bitmap accessor takes no lock while the others do, and that difference stays as it is. I only collapse the temporaries.

Inlining has to keep the order in which things are evaluated. In every accessor, `Value` is read before `Key`. That matters because the comments say `Value` throws before the first `MoveNext` or after the end, and the catch then returns null without naming an entry. If I write `out_x = m_oResEnum.Value as T;` before `return m_oResEnum.Key as string;`, that order is kept. The out parameter is still assigned before `Key` is touched, just as before. The `as` cast still gives null for an entry of another type while the key is still returned. In the constructor, `FileReader` is still built before `GetEnumerator`, so an undefined file type still makes construction fail at the same point. In `CreateReader`, the `FileStream` is still opened before the `ResourceReader` wraps it. If opening fails, the exception comes from the same place, and the stream still stays open until the reader is closed.

Nothing else in this file needs to change. The matching writer and manager files get the same treatment separately, and no signatures change, so callers are unaffected.

Tests should pin down that a reader built under a given thread culture opens the file named base, then culture, then extension. Under the invariant culture, where the name is empty, the file should be base plus extension. For each typed accessor, a test should check three cases. A matching entry returns both key and value. An entry of the wrong type returns the key with a null value. A call before the first `MoveNext` returns null.